The COM interop wrapper classes for the TheSkyX adaptor library (MyFOVs6, ObjectInformation6, the RASCOMTele class and similar) mark their type-library metadata with bare integers: TypeLibType(2) on the classes and TypeLibFunc(64) on many hidden members. A reader can't tell what these numbers mean without looking up the flag tables, which makes the wrappers hard to review and easy to get wrong when edited. I'd like these attributes to state their meaning with the named .NET flag values instead, while keeping exactly the same COM behaviour and metadata.

Right now every coclass wrapper in this file carries TypeLibType(2), and a long run of extern members carries TypeLibFunc(64). Members with this marking include get_Property and set_Property, get_Count, get_Name and Fill on the FOV class, get_Address on the object-information class, and on the telescope class the Axis, PECArray, PECOn, PECArcSecondsPerTick, PECRatio accessors and the members at DispId 37, 43 and 44. The integers work because both attribute types have constructors that take a short. But the intent is invisible. Someone maintaining the file has to know that 2 means "can create" and 64 means "hidden" to understand why these PEC and axis members stay out of IntelliSense-style browsing.

The fix is to use the enum overloads. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes the matching flags enum, TypeLibTypeFlags and TypeLibFuncFlags. In TypeLibTypeFlags, FCanCreate has value 2. In TypeLibFuncFlags, FHidden has value 64. The Value property read through reflection is therefore identical, so the emitted metadata and the runtime COM binding stay the same. Only readability changes. I prefer the enum overloads to a comment beside each number, because a comment can drift from the value while the enum name is the value.

I keep the replacement strictly one-to-one. I don't combine flags or "correct" anything I suspect might be wrong, such as whether some of these members really ought to be hidden. Changing a flag would change how the type library is presented, and that is outside the scope here. Attribute order within each member stays as it is. Order doesn't matter to the compiler, and reordering would only add noise.

Edge cases are minimal. Both enum types live in System.Runtime.InteropServices, which the file already relies on for Guid, ComImport, MarshalAs and the rest, so no new using directive should be needed. That is worth confirming at the top of the file. I need to catch every remaining numeric occurrence in this file. Other interop files in the project probably use the same numeric style, possibly with other values such as TypeLibType(4160) on interfaces, which is a combination of flags. Those aren't part of this pass, but they are worth a follow-up look so the project ends up consistent.

Nothing else should need to change. No signatures, DispIds, MarshalAs settings or ComAliasName strings are touched, and callers of these wrappers see the same members.

For a test, the useful pin is a reflection check. For each wrapper class, such as MyFOVs6Class, ObjectInformation6Class and the RASCOMTele class, assert that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate. For the hidden members, such as get_PECArray, get_Axis and get_Count, assert that TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden. These checks should pass identically before and after, and they confirm the change preserves the numeric values.